The coroutine handles in the cube spawner and in GenGlowFlow have numbered names that say nothing about what they run. In the spawner the numbering even disagrees with itself: in Start the first coroutine is Gen and the second is Clean, while in CubesUpdate the first field holds Clean and the second holds Gen. This makes the stop logic and the scheduling hard to check at a glance. Each handle should be named after the job it runs, with no change to runtime behaviour.

The spawner keeps two fields, _coroutine1 and _coroutine2. CubesUpdate fills them with Clean and then Gen, started through AsyncUtil.Asyn, and the stop path calls AsyncUtil.StopCoroutine on each one if it is non-null. Start separately schedules Gen and Clean with AsyncUtil.ScheduleDo(0, 10, ...) into locals named coroutine1 and coroutine2, and adds both to CoroutineHolder. The numbers follow the opposite order in the two places: "1" is Clean in one method and Gen in the other. That is an easy trap when someone edits the cleanup code. GenGlowFlow has the same weak naming with genCoroutine1 and genCoroutine2, which run GenFlow and GenFlowBoost.

I'm naming every handle after the method it drives: _cleanCoroutine and _genCoroutine for the fields, genCoroutine and cleanCoroutine for the locals in Start, and flowCoroutine and flowBoostCoroutine in GenGlowFlow. I considered only renumbering so the numbers line up. That would still leave a reader to map each number to a method, so descriptive names are the better fix.

This is purely a rename, so nothing else should move:
- The call order in CubesUpdate stays Clean first, then Gen, because the comment there depends on it.
- The ScheduleDo arguments stay the same in both files, including the random delay and period ranges in GenGlowFlow.
- The null checks in the stop and CleanSelf paths stay the same.

Since the fields are private, nothing outside should reference them, but a quick project-wide search is still worthwhile. A test, if any, only needs to confirm that both coroutines still start and are still stopped on cleanup.